Playing an in-memory sound asynchronously can produce garbled audio or a crash. The call returns immediately while the system keeps reading the byte buffer, and the managed buffer can be moved or collected mid-playback. The data must stay fixed in memory for the whole clip.

In the async branch, `WCE_PlaySoundBytes` is called with `SND_MEMORY | SND_ASYNC` and returns at once. The system then keeps reading the bytes it was handed, probably through a pointer that interop pinned only for the duration of the call. After return, the GC is free to compact or collect `m_soundBytes`, for example if this sound object is dropped. Playback would then read moved or freed memory.

I'll keep one static pinned `GCHandle` for the clip that is currently playing. A static slot fits because PlaySound plays only one sound at a time, so a new async call replaces the old one. I pin the new buffer before calling, and free the previous handle only after the call returns, since the new call is what stops the old clip. The `IsAllocated` check covers the first play. The synchronous path needs no pin. The last clip stays pinned until the next play; that is acceptable. There is no thread safety around the static field, which is worth a later look. A test should play two clips back to back and force a GC between them.